Library database files are written and checked against an older data schema value (DataVersion1), while library exports and the new clipboard library package use the structured storage schema. Library databases should use the same structured storage schema, so that all library formats agree.

Today the database creation path calls OpenDocumentForWriting with the type "Diagramming.LibraryDatabase" and DocumentDataSchema.DataVersion1. InternalOpenLibraryDatabase rejects any header whose DataSchema is not DataVersion1. The export writer now writes StructuredStorage, and the import reader now requires StructuredStorage and rejects DotNetSerialized. That leaves the database as the one place still on the old value. The comment at creation already warns that writer and reader must move together, or new files fail with "unsupported document data schema". So I change both sides to StructuredStorage and update the comment to name it.

I am not adding a fallback that still accepts DataVersion1. Whether existing database files on disk carry that value needs a look first. If they do, they will stop opening after this change and need a migration path. A test should create a new library database and reopen it with no exception. It should also check that a header with a schema other than StructuredStorage is still rejected.